The bug reporter, along with several other plugins and settings code, builds and splits file paths through a helper whose name, RalvoVel, says nothing about what it does. Anyone reading the bug report packaging, the saved report handling or the crash report flow has to look the helper up to learn that it only joins paths and pulls out directory names, file names and extensions. We want these call sites to use a path helper whose name plainly describes its purpose, with paths built exactly as they are today, so the code is easier to read and maintain.

In this file, every path operation in the bug reporter goes through RalvoVel. It reads "matching.runtime" next to the entry assembly. It writes bugreport.json and prefabs.txt into mTempDir and names the two zips, bugReport.zip and bugReport_noProject.zip, in a fresh temp dir. For a crash report it derives the project name and folder from the crash's project file. It fills the copy list for attached files, the dump file and the gz logs. It finds where the saved report JSON lives under the user directory. It also tests whether any attachment has a ".yyz" extension. The methods used are Combine, GetDirectoryName, GetFileName, GetFileNameWithoutExtension and GetExtension. The logic is sound. The trouble is only that the type name is unclear, so a reader cannot tell from a call like RalvoVel.Combine what kind of helper it is.

My plan is to point every one of these calls at FileAPIPath, which describes what the helper is. Each call keeps the same method name and the same arguments. I'm not going to rewrite these call sites to use System.IO.Path directly, even though the method names match. The project deliberately routes path work through its own helper, and switching now could quietly change separator handling or how null input is treated. A simple rename keeps that choice intact and keeps the change mechanical. I still need to check that FileAPIPath exposes all five methods with the same signatures and return behaviour as the old helper. If so, everything here should build exactly the same strings it builds now.

A few call sites depend on that sameness more than others. The saved report path combines the expanded "${user_directory}" with kBugReportDir. In another file, the temp directory is built by combining the literal "${temp_directory}" with a random number before macro expansion. So Combine has to leave the unexpanded macro text alone. The ".yyz" test lowercases whatever GetExtension returns, which means a null return would throw. The other callers apply the null-forgiving operator to GetDirectoryName, so that method can probably return null. Its nullability should stay the same so those annotations remain valid.

The rename has to reach everywhere at once, or the build breaks. The package helper elsewhere in the bug reporter, the runtime settings gadget and the prefab builder all make the same calls and need the same change. The prefab builder also uses a second unclearly named type, TelvoTia, to load icon images through FromFilename. I'll rename that one to ImageFile in the same pass so that file is fully cleaned up. After that I'll search the whole solution for any remaining uses of either old name, including files I haven't opened yet.

This shouldn't touch anything users can see. Zip names, the JSON file names, the "AttachedFiles" folder and the prefabs list all stay as they are. Saved reports from earlier sessions should still load, because SavedReportDirectory and kBugReportJsonFile resolve to the same location as before.

For tests, I want to pin down the concrete paths this code produces. Combining a temp dir with "bugreport.json" should give the expected full path. GetFileNameWithoutExtension on a project file should return the bare project name, and GetDirectoryName should return its folder. GetExtension should give ".yyz" for an uppercase ".YYZ" attachment once lowercased. An attachment and a dump file should each map to the correct destination under the temp directory. A saved report written through MakeSavedReport should come back through LoadSavedReport and then be removed by DeleteSavedReport.